The drawing-targets test creates an equipment target by POSTing to an equipment-targets route on the test server. The Revit add-in never creates targets itself, so the fake server should not expose that write route. The test should still get an AHU target seeded.

Right now the test seeds "AHU-1" of kind "ahu" by calling api.DrawingRequestAsync with POST on projects/{project}/drawings/equipment-targets/. That only works because the fake server accepts a write the client never needs. I am dropping that route so the fake stays close to the API the add-in really uses. The test then needs another way to put a target in place. Seeding through the fixture, with fixture.Server.Area<BrariViaServer.PublishRoutes>().AddEquipmentTarget(project, "ahu", "AHU-1"), keeps the setup inside the test harness and out of the client's HTTP surface.

The helper has to live on PublishRoutes and write to the same per-project store that the targets GET reads, or the assertions fail. The assertions stay as they are: DrawingTargetsAsync for "ahu" returns exactly one entry labelled "AHU-1", and "terminal_unit" returns nothing. I should also search for any other test that still POSTs to the old route.